The context's helper for checking whether an entity is already tracked has a name and parameter that say the opposite of what it does. It returns true when the object is already tracked. Callers read it backwards and have to rely on comments to get it right. The name and parameter should say what the check actually reports.

The helper is called CanAttach<T> and takes a parameter named clE_CollectiveOrder. It asks the ObjectStateManager for a state entry. It returns true only when an entry exists and its state is not EntityState.Detached. So a true result means the object is already attached, which is the reverse of what "CanAttach" suggests. The parameter name is unclear and does not fit a generic T. The repository's Attach method calls it as !vrcModel.CanAttach(vrpObject), and the comment there says it attaches only when CanAttach reports false. That reads like a contradiction.

I'm renaming the method to IsAttached and the parameter to vrpEntity. I'm not flipping the return value, because callers already depend on the current semantics and that would change behaviour. The method is internal, so callers sit in the same assembly. The repository call and its comment need updating, and I should search for any other uses. Behaviour stays the same, so a test only needs to confirm that a tracked entity reports true, that an untracked or detached one reports false, and that Attach skips objects that are already tracked.